On-air time calculation in the playlist controller goes wrong when the walk reaches the end of the list or skips elements. The end-of-list checks compare the running index against the playlist's own element count. The walk actually moves over a different, probably larger collection of all playlist elements, so wrap and skip decisions happen at the wrong point. When an element is skipped, the next element can still be treated as found. The runaway-loop guard logs a critical message but lets the loop keep running. Calculated times should be correct, and a runaway calculation should stop.

The walk in CalulcateOnAirTime steps CurrentElemIndexInPlaylist through elements and decides, element by element, whether to play it, wait for a start-mode time, or skip. The tests for "at the end of the list" compare that index against _PlaylistItem.PlaylistElems.Count. The same walk uses _AllElemOfPlaylist, which is probably the flattened set the index really ranges over. If the two counts differ (nested or expanded elements, I expect), the end test fires too early or never. That breaks both the loop-playlist wrap check and the skip-past-end check. I'll switch all four comparisons to _AllElemOfPlaylist.Count so the bound matches what is being iterated. Before that, I need to confirm that the index really indexes _AllElemOfPlaylist everywhere else in the loop.

The second problem is in the two timed-start branches. Each sets NextElemeInPlaylistFind = true and then may hit the skip condition and `continue`. The flag leaks into the next iteration, so code that later reads it believes a next element was located when the current one was actually skipped. I'll clear it to false right before each `continue`. The alternative is to move the assignment below the skip check, but the first branch sets the flag before evaluating the skip. I'd rather not reorder logic I haven't fully traced, so resetting at the skip site is the smaller change.

Third, the guard when the loop counter runs past its limit sets FinishCalculation and logs "Exit Condition not run (10000 loop in While)", but then falls through to ++nbElem and continues looping. Whether the loop condition ever checks FinishCalculation needs a look, but either way the iteration should end here. A `break` makes the guard actually terminate the loop instead of only reporting.

Tests should cover a playlist whose full element collection is larger than PlaylistElems, with LoopPlaylist on and off. They should check that the last element gets its time and that the wrap happens exactly at the true end. They should also cover a timed element that must be skipped, asserting the following element is not marked found early. A pathological playlist should trigger the guard, and the test should assert the calculation returns rather than spinning.